The node's business port 18170 is hardcoded as a bare literal in several places: the relay transport client's default and its port refusal, owned relay settings checks, connector listen-port checks, proxy port refusals, and the cloudflared tunnel URL. These copies can silently drift apart. Every site should use one shared definition of that port.

Today NodeRelayTransportClient sets localPort to 18170 in its public constructor. Its internal test constructor rejects a nodePort of 18170 next to the 1024–65535 range check and the rule against passing both serviceScope and automaticScope. The same number also appears in OwnedRelayLoopback, H1ConnectorCommand, ApprovedLocalHttpProxyConfig and CloudflaredConnectionProvider. If someone edits one of these and not the others, the client could bind one port while the checks still refuse another, and nothing would flag it.

I'm pointing all of them at NodeApi.BusinessPort, keeping the other literals like 18171, 18248 and 18250 as they are, since they are separate ports. A plain const is needed because the pattern matches (`is ... or`) require a compile-time constant; a static readonly field would not compile there. Behaviour should stay the same. A test should pin that the default client uses NodeApi.BusinessPort and that the internal constructor still throws ArgumentException for that port.